The entity class's flare bookkeeping (adding, removing and aborting flares, including calls made through the dynamic field-invocation path) still refers to the flare type under the entities namespace. The flare type belongs in the battle namespace, and other battle code is following it there. Until this class does the same, it disagrees with that code and the battle code probably will not build.

Today addFlare and removeFlare take a global::evtedor.battle.entities.Flare. The abort loop casts each entry of oldFlares to that type before calling abort(). The dynamic invocation switch, at cases 12587498 and 2078890733, casts dynargs[0] to it too. Other code is switching to global::evtedor.battle.Flare, for example the targetFlare field elsewhere in the entities namespace. So this class has to use the same type, or it stops agreeing with callers that pass battle-level flares. I am fixing only the type references. The behaviour stays the same: flares is created lazily on the first addFlare, and removeFlare still assumes that has already happened.

I could leave a duplicate or forwarding type in entities. But that creates two distinct types, and the casts in the dynamic dispatch would then fail at runtime whenever a battle-level Flare arrives. So I qualify every reference with the new namespace instead. I also have to be careful not to mix this up with evtedor.battle.actions.Flare, which is a separate class. Every cast site must change together, because a missed one probably only fails when that path runs.

A test should check three things with a battle-level Flare. First, it can be added and removed both directly and through the dynamic invocation cases. Second, clearing the flares calls abort on each one that was registered.